The geometry types used in glyph measurement and layout are hard to read. The affine matrix and the glyph rectangle carry generic or unclear names, and many of their members are opaque, such as nfi, nfj, ney, uxm and gqz, so code like the text measurer and the quad transform says little about what it computes. I want these types and their members to have clear, PDF-oriented names that say what they are (coefficients, corners, width, height, transform), with no change in behaviour, so the measuring code can be understood and maintained.

Right now FontMeasurer works in terms of Matrix and GlyphInfo. DefaultMatrix is a 1/1000 scale built with Matrix.Create. GetContext returns a 1/unitsPerEm scale when the font file has a head table, and DefaultMatrix otherwise. GetItem fetches a glyph from fontFile, transforms it by the context, and falls back to glyph.GetWidth() when the widths table has no entry for the code. When the metrics lookup fails, it returns a BuildResult built from default(GlyphInfo) and 0. The logic is fine. The problem is the vocabulary. Elsewhere the same types expose members like nfi, nfj, ney..nfd and uxm..uxp that mean nothing to a reader.

I'm renaming the types rather than wrapping them, because a wrapper would leave the cryptic names underneath and double the surface. Matrix becomes PdfMatrix, with coefficients A through F, Create, Identity, Transform and ScaleLength. GlyphInfo becomes PdfRectangle, with Width, Height and the four corners as properties. In this file that means updating the static field, the local types in GetItem, the return type of GetContext, and swapping GetWidth() for the Width property. The 1/1000 and 1/unitsPerEm values stay exactly as they are, and the default(...) fallback stays a zero-valued rectangle.

Because this is a type rename, every signature that passes these values has to move together. That includes ITextReader, IModelInfo, GlyphLayout, SolverOptions, ProfileResolver, Section, QuadTransform, and probably the out parameter of fontFile.TryGetGlyph, which still needs a look. Tests should pin behaviour rather than names. GetContext should give 1/unitsPerEm with a head table and 0.001 without one. GetItem widths should match previous values both with and without a widths entry. The quad transform should still map (3,4) to (7,8) under A=D=2, E=1.